Several classes carry redundant casts and throwaway temporaries, such as an int explicitly cast to float before a call that accepts float, or an awaited string copied into a second variable. This noise makes simple code harder to read. I want it tidied with behaviour exactly unchanged.

In this file, GetRealTimeData awaits DownloadStringTaskAsync into one variable and copies it into Response before logging and parsing. I can await straight into Response. dp2px casts DpValue to float before passing it to TypedValue.ApplyDimension. That cast is the same conversion C# applies implicitly for an int argument to a float parameter, so dropping it changes nothing. The same dp2px body appears in other classes and gets the same edit. The same goes for the (double) casts before multiplying DisplayMetrics pixel counts by 0.9, since int times double already promotes.

Since dp2px is duplicated, pulling it into a shared helper is tempting. That is a broader refactor that touches call sites, so I am keeping this to a pure readability pass. The main risk is an accidental semantic change. Where a Convert call is dropped, for example returning an ID straight from GetItemId, I still need to check that the ID's type probably converts implicitly to long. A test should pin that dp2px returns the same pixel values for a few densities, and that the Response string still flows unchanged into the "error"/"no"/empty checks and JSON parsing.